The Grasshopper mesh-to-finite-element component no longer compiles. The meshing library's MeshGenFE now returns the created nodes and the shape-check offender mesh as outputs instead of by-reference parameters. The call site needs updating to match that signature, so the structure plugin builds again and keeps producing the same element output.

This component builds a StructFiniteElemAtts and calls pelnoVan.MeshGenFE with the 2D property, the mesh and the shape check, passing `added` and `offendersMesh` by ref. MeshGenFE now declares those two parameters as out, so the ref arguments no longer match and the build fails. The cleanest fix is to follow the library and pass them as out. Wrapping the call or adding a ref-compatible overload would only keep the old contract alive. The other MeshGenFE callers need the same switch, as do MeshFacetedBrep's node output and allocateFE's actual shape check.

With out, whatever value these variables held before the call is discarded. I still need to check whether any later code here relied on the initial contents of `added` or `offendersMesh`, and whether either one can come back null. There is no logic to unit test here. The real check is that the project compiles and the element list from `fes` is built the same way as before.